The game manager's level-progress, message-display and input-zone code is harder to read than it should be. Some local names mislead. The value subtracted from the score on level-up is the level's point gate, not a carry-over. The flick zone's x value is its left edge, not a width. The level-up message is picked by comparing against a bare 0, and some casts and temporaries add clutter without doing anything. I want this tidied so the code says what it means, with no change at all to progression, messages or touch handling.

Progress is computed as lvlScore divided by lvlPointGates[currLevel]. The comment gives the intended result: a gate of 1000 and a score of 1250 give 1.25, and 250 carries into the next level. In the level-up branch, a local named levelCarryOver holds (int)lvlPointGates[currLevel] and is subtracted from lvlScore. That value is the gate itself, and what remains in lvlScore is the carry-over, so the name describes the wrong quantity. I'll call it levelGate. In the input setup, inputWidth is assigned to flickZone.x while flickZone.width gets halfScreenWidth, so it is really the zone's left edge. Renaming it inputLeft fixes the same kind of misreading.

The (float) cast on lvlScore appears in both the progress update and ProgRefillComplete. It only adds noise if the division is already floating-point. The int cast applied to the gate in the level-up branch suggests lvlPointGates holds floats, and in that case int divided by float already gives a float. I still have to confirm the element type before dropping the cast. If both operands were integers, removing it would make 1250/1000 come out as 1 instead of 1.25. Progress would then sit at 0 below the gate and break the lime-deploy check against limeDeployPct and the refill tween. This is one of the edits in the cleanup that could change behaviour, so the type check has to come first.

The message branch tests theMessage == 0 to choose the level-up ScaleFrom animation that completes with MessageCompleteLvlUp. Comparing against (int)Messages.LevelUp states the intent, but only if LevelUp really has the value 0 in the Messages enum, which I need to look at. IsFingerInsideBounds can return analogBounds.Contains(touchPosition) directly, since the temporary bool adds nothing. The neighbouring Kitchen cleanup follows the same approach: clearer names and no redundant casts, with no logic changes.

A test should cover the worked example from the comment. A gate of 1000 and a score of 1250 should give lvlProg of 1.25, trigger the level-up branch, and leave lvlScore at 250. Progress just below the gate should still be fractional, and ProgRefillComplete should tween to the same fractional value. The flick zone should keep the same x, width and height for a given screen size. The level-up message should still follow the MessageCompleteLvlUp path.